If I toggle the hide-patient-info setting and then open more files, the sidebar list no longer highlights the selected series, even though the app still has one selected. The list and the model fall out of step, so the user cannot see which series is showing. The sidebar should keep marking the model's selected series after any reload that follows a toggle of patient-info hiding, however many times the setting has been changed.

Today the sidebar subscribes to SidebarItems.CollectionChanged once, in the constructor, with a lambda that calls UpdateState and then SyncSelection. When HidePatientInfo changes, RefreshTemplates sets _list.ItemsSource to null and back to the same collection, and the ListBox probably subscribes to CollectionChanged again at that point. From then on the ListBox's handler runs after ours. On the next load, SyncSelection writes SelectedItem first. Then the list processes the change, drops the selection tied to the removed rows, and our value is lost. Before any toggle the list subscribed before us, which is probably why the problem only shows up afterwards.

I will move the lambda into a named method, OnItemsChanged, so it can be unsubscribed. After the ItemsSource reset I will remove and re-add it, which puts it back after the list's handler. Re-adding adds no second subscription, because the remove comes first. I prefer this over deferring SyncSelection with a dispatcher post: it keeps the update synchronous and depends only on the order of subscription. I will keep the existing comment, on the new method. A test should open files, toggle HidePatientInfo twice, open another file, wait for loading to finish, and assert that the ListBox's SelectedItem equals AppModel.Shared.SelectedSeries.